Dynamic invocation of certain fields through __hx_invokeField goes to a numeric conversion helper in ValueConverter instead of actually calling the field. The dynamic call should invoke the named member with the given arguments so callers get the member's real result.

Right now, for a few hashes in this __hx_invokeField (those looked up via ConstantTable 180933 and 180945), the code does not call a member. It passes this, the field name and dynargs to ValueConverter.ToDouble. The comment says the intent is to hand the call off so the named field gets invoked by name. ToDouble reads as a conversion, and the call sites don't match that purpose. Probably the dispatch targets the wrong helper, and the field never runs. The same pattern shows up in many other classes' __hx_invokeField, so the fix is a codebase-wide switch to one helper that calls a field by reflection. That keeps the existing hash branching and the fallthrough to base.__hx_invokeField intact, rather than wiring each case to a direct method call.

Each affected site needs the same change, both in the App and brawl namespaces. Some sites drop the (object) cast as well. The other branches that call members directly, such as GetState and GetSummary, remain as they are. A test should dynamically invoke one of these hashed fields with arguments and check that the member is actually called and its return value comes back. It should not come back as a numeric coercion. The test should also check that argument passing through dynargs keeps its order.